Clearing a search in the catalogue fails when the program runs on a non-Windows system, because the memory-trimming call it makes exists only on Windows. Clearing should work on every platform and still trim memory on Windows. The file should also keep building now that a second File type is in scope.

Today ClearSearch always calls SetProcessWorkingSetSize on the current process handle to give back memory after a large DataGridView result, and then resets m_SearchContainer. That function is a kernel32 import, so on a non-Windows runtime the call probably throws before Reset is reached, and the search never clears. I don't want to drop the trim, since it fixes a real memory problem on Windows. I also don't want to catch the exception around the call, because that hides real failures. Checking Environment.OSVersion.Platform against PlatformID.Win32NT states the real condition: the call runs only where kernel32 exists. Reset still runs in every case.

Separately, the Structure namespace, which this file imports, now seems to have its own File type (Helper.ResizeImageToSave takes one). Unqualified uses of File here would then probably be ambiguous with System.IO.File. A using alias that binds File to System.IO.File keeps the current meaning without touching each call site. Another file gets the same alias. The rest of the project still needs a look for the same clash. A test should check that ClearSearch leaves the container reset on a non-Windows platform without throwing.